Offline time on launch is computed from the day of the month alone, so any gap that crosses a month or year boundary comes out wrong. It can even go negative. The daily-reset check has the same flaw: it only asks whether the day number differs. Offline earnings and daily counters should follow the real elapsed time across months and years, so returning players are paid and reset correctly.

Today LoadData builds both moments as seconds from day-of-month, hour, minute and second, then subtracts to get TimeDifference in minutes. Say a save is on the 30th and the launch is on the 2nd. The result is negative, and a save exactly a month earlier on the same day looks like no time has passed. The new-day check compares Day1 with today's Day, so it misses a month-long absence that lands on the same date. It also resets the counters like CurVipcarShowNum and CurExtraCustomers on the wrong basis.

My approach is to rebuild the saved date as a DateTime from Year1, Month1 and Day1, and take whole days as today's Date minus that date. The time part then only needs the hour, minute and second offsets, with the day count standing in for the old day terms. The new-day test becomes "day count is not zero". I add Day1 - 1 to the first of the month rather than constructing the date directly, so an out-of-range Day1 probably doesn't throw. Old saves without a year and month should count as this month, so the defaults for Year1 and Month1 still need a look. A test should save one month back on today's day and time and check the pay comes out capped at the 120-minute limit, not zero.